The camera controller class JM_Camera is hard to read and maintain. The DOTween look-at call is written as explicit static calls to the library's extension classes, with every generic argument spelled out and a default nullable argument passed by hand. The pinch-zoom and scroll-zoom code uses throwaway names like num, touch2 and touch3. There is also an unneeded System import and redundant float casts. I want the class cleaned up so it reads like ordinary hand-written Unity code, with camera behaviour exactly as it is now: look-at tweening, pinch zoom and distance-limited zoom.

When UseDoTween is set, the look-at path calls ShortcutExtensions.DOLookAt directly, passing base.transform, the target v, 0.5 seconds, AxisConstraint.None and an explicit default Nullable<Vector3>. It then calls TweenSettingsExtensions.SetUpdate, SetEase and SetAutoKill with explicit <Tweener> type arguments. These are extension methods, so I can call them as base.transform.DOLookAt(v, 0.5f) and tweener.SetUpdate(true), and so on. I drop the axis constraint and nullable arguments on the assumption that None and null are DOLookAt's defaults. I should check that against the DOTween version the project uses, because the call must still resolve to the same overload. Nullable<Vector3> is the only use of System, so the using can go, provided nothing else in the file still needs that namespace. I keep the calls as separate statements rather than chaining them, which keeps the change small and reviewable.

In the two-finger branch, touch2, touch3 and num become firstTouch, secondTouch and pinchDistance. The logic stays the same. The first pinch frame sets TouchDistance as a baseline when it is 0. Then CameraChange receives the difference with severalfold set to 10, and TouchDistance is updated. In CameraChange, num becomes distance. The comparisons stay strict. Zooming out happens only while distance is below MaxDistance and ScrollWheel is negative. Zooming in happens only while distance is above MinDistance and ScrollWheel is positive.

The (float)severalfold casts are redundant because the int converts implicitly to float in Vector3 * int, so removing them does not change the result. The file still needs to compile with only the DG.Tweening and UnityEngine imports. There is no real unit test to write here. A quick play-mode check should confirm that the look-at tween still runs for 0.5s and ignores timescale, and that pinch and scroll zoom still stop at the min and max distance limits.